The main wizard window in the XmlPAGenerator views is too narrow. At its current width of 890 pixels, the step pages hosted in the content area feel cramped, and content can end up clipped or forced to wrap awkwardly. The window should open 90 pixels wider. The header strip and the bottom button bar must stretch to the new width. The Back, Next, End and Cancel buttons must stay right-aligned with the same spacing and right margin they have today, so the wizard looks consistent at its new size. The height should not change.

Today MainView sets its ClientSize to 890 by 700. The header panel, pnlHeader, is docked to the top at 890 by 56, and the button bar, pnlButtons, is docked to the bottom at 890 by 44. Inside the button bar sit BtnBack, BtnNext, BtnEnd and BtnCancel. Each is 96 wide, anchored Top | Right, and placed at x 476, 578, 680 and 782, so they sit 102 apart. Cancel ends at 878, which leaves a 12-pixel right margin. pnlContent fills what is left, so any extra width goes straight to the hosted step pages. Width is the only thing I want to change.

I'll raise the client width to 980, which gives 90 extra pixels. Because the panels are docked and the buttons are right-anchored, the layout engine would mostly adjust at runtime anyway. Still, the designer file should stay internally consistent, so that opening it in the designer doesn't shift anything and the serialized values match what the user actually sees. I could change only ClientSize and let anchoring do the rest. That would leave stale 890-based sizes and positions in the file, though, and the designer would rewrite them on its next save. It's cleaner to update them now.

So each panel width goes to 980, and every button shifts right by exactly 90, to 566, 668, 770 and 872. Cancel then ends at 968, keeping the 12-pixel right margin and the 102-pixel pitch. Heights stay as they are: 56 for the header, 44 for the button bar, 700 for the client area. The header's internal labels, lblTitolo and lblStep, probably need a look too. If anything there is right-anchored or sized to the old width, it might want matching treatment. I'm not changing it unless it is visibly tied to 890.

To check the result, I'll open the form at its default size and confirm three things. The four buttons should keep their order, spacing and right margin. The panels should span the full width with no gap. Step pages in pnlContent should get the extra room without clipping. Resizing the window should still keep the buttons pinned to the right edge.